The GLUT video backend has three problems. Its window opens at GLUT's default size and ignores the configured Width and Height. Under FreeGLUT, window creation fails because no display callback is registered. Keyboard events pass on only the character and drop the raw key code and the Shift/Ctrl/Alt state, so input handling cannot tell modified keys apart.

Init calls glutInit and then creates the window right away, so GLUT uses its default geometry and our Width and Height never reach it. The size has to be set before glutCreateWindow, not after. Resizing afterwards would cause a visible reshape. The code registers only reshape and keyboard callbacks. FreeGLUT refuses a window that has no display callback. Rendering already happens through our own Display path, so I'll register an empty handler just to satisfy it and comment why it is empty.

SampleKeyboard forwards only (char)cChar to KeyBoard.KeyPressed. I want the raw code and the modifiers as well. GLUT's modifier bits (shift 1, ctrl 2, alt 4) can map directly onto a KeyModifiers flags enum, so a cast of glutGetModifiers() is enough. That is only valid inside an input callback, which is where this call sits. KeyBoard needs a new overload, and any other backends calling KeyPressed may need the same treatment, which still needs a look. A test should check that Ctrl+key yields the Ctrl flag and that the window opens at the configured size.